Two helpers in the shared extensions class have misleading parameter names. The TextMeshProUGUI alpha setter calls its text argument "image". Damp calls its destination value "smoothing", which suggests a rate rather than the target. Rename these parameters so callers and IntelliSense show what each argument means.

The SetAlpha overload for TextMeshProUGUI looks copied from the Image version and still names its receiver "image". That is harmless at runtime but confusing to read. Damp is worse. It lerps from source toward its second argument with factor 1 - Pow(Mathf.Epsilon, dt), so that second argument is the value it moves toward. Calling it "smoothing" invites callers to pass a small rate, and the result would jump most of the way to that rate. The comment repeats the wrong word. I'm renaming it to "target" and fixing the comment. I'm deliberately not changing the Epsilon-based factor here, even though it makes the function move most of the way to the target in one call (Pow(Mathf.Epsilon, dt) is about 0.18 at a 60 fps dt, not near 0); that is a behaviour question for a separate task.

These are pure renames, so behaviour stays identical. The one risk is callers that use named arguments, such as "smoothing:" or "image:". Those would stop compiling, so I'll search the project for them and update them. No new test is needed beyond confirming the build succeeds.